btp_IsAssignable for PointF arrays (and the matching wrappers for other types) lets an exception from resolving the handle escape to the native caller. It should report that failure and return an error code, the way other exported entry points do, instead of letting the exception cross the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and checks whether the result is a System.Drawing.PointF[]. It returns 1 on a match and 0 otherwise. Nothing guards the call, and the summary even says exceptions are not caught. If the handle is bad, or the Python side interrupts, the exception runs into the native caller, where it has no defined meaning. I want the whole body inside a try. PyInterruptContextException maps to -1 without reporting, since that is an interrupt signal rather than a fault. Any other exception goes to ExchangeHost.ReportException and also returns -1. This matches the pattern the other wrappers for SourceText, SVGDocument, double[] and the syntax nodes get at the same time. I'll drop the docstring caveat about uncaught exceptions.

The 0/1 contract for valid handles stays the same. Callers probably need a look to make sure they treat -1 as an error and not as "assignable". A test should cover four cases. A PointF[] returns 1. A different object returns 0. A handle that makes ToNotNullInstance throw returns -1 with the exception reported. An interrupt returns -1 with nothing reported.